The order-entry form still uses CCur to compute money values: the running line-item total, the starting items total read from txtItemsTotal, the accumulated UPS shipping charge, and the order total including freight. CCur is a VB6 currency conversion that VB.NET no longer supports, so these assignments keep the form from compiling cleanly or leave it depending on legacy behavior. The wanted outcome is that these totals are computed as decimal values under .NET and give the same results as before, including the existing two-place rounding.

In the new-order routine, curItemsTotal grows each time decLineItemTotal is greater than zero. The -1 sentinel, together with an open transaction, leads to a rollback and a jump to leavecmdNewOrder_Click. Further down, curItemsTotal is taken from txtItemsTotal.Text. curShipCharge grows by the value of each positive UPS ground quote returned from GetUpsCost. curOrderTotal then adds curShipCharge and is rounded with Math.Round to two places. All four assignments wrap the arithmetic in CCur, which VB.NET does not support.

The direct replacement is CDec. Decimal is the .NET type that takes the place of Currency, Math.Round on the next line already works on Decimal, and the shipping line already converts Val(strShipCharge) with CDec. I am not switching to CDbl, because floating-point sums would bring rounding drift into money totals. Currency kept four decimal places and Decimal can keep more, but rounding to two places on the order total should keep the displayed amounts the same. The "cur" prefix on the variable names stays as it is. I probably need to check where those variables are declared and make sure they are Decimal rather than Object or a leftover Currency alias, and search the rest of the project for other CCur calls.

One edge case: CDec on txtItemsTotal.Text throws if the box is empty. Whether CCur accepted such input differently needs a look before I rely on the same behavior. A test should confirm that line totals, freight and the formatted order total in txtHoldAmt come out to the same cents as before, that the -1 sentinel still triggers the rollback, and that a non-positive UPS response still suspends the order.